The workout category screen throws when the saved selected category index no longer matches the categories loaded, for example when the list shrinks or comes back empty. Opening the screen should not crash. An invalid saved selection should fall back to the first category.

Right now the screen builds one toggle per returned category into toggleGroup. It then reads selectCatId from the reducer's current status and indexes toggleGroup with it directly. It fires onValueChanged by hand and sets isOn, because setting isOn on a toggle that is already on raises no event. Nothing checks the index against the list, so a stale or negative saved value throws. An empty category list throws for any value.

I'll clamp first: any value below zero or at or above toggleGroup.Count becomes 0. That alone doesn't help when the list is empty, since index 0 is also out of range. So I guard the toggle activation on the index being below the count. I still call reducer.SetCatId with the corrected value, so the stored state stops pointing at a category that doesn't exist. The existing comment about the index precondition needs rewording to describe the fallback. Tests should cover a saved index past the end, a negative index, an empty category list, and a valid index that stays selected.